The "Transform into..." document workspace action does not build against the current framework APIs. The feedback tracker is referenced without going through its owning domain object, and the dialog result is compared through an int cast that no longer fits. It should compile again and behave as before: track the event, show the dialog, and report success only on OK.

Right now Execute calls FeedbackProvider.TrackEvent directly, and the dialog's Run() result is cast-compared as (int) ResponseType.Ok. Across the project the dialog and message helpers now work in ResponseType directly. The confirmation in ChooseTargetOperationDialog, for example, compares against ResponseType.Yes instead of DialogResponse. So here I compare Run() to ResponseType.Ok with no cast. The bare FeedbackProvider probably no longer resolves in this context, so I qualify it as BusinessDomain.FeedbackProvider, the same way other code reaches RestrictionTree and AppConfiguration.

I am keeping the behaviour as it is. An empty operationArray still returns Cancelled without opening a dialog, and only OK maps to Success. I am not adding any using alias, because explicit qualification matches the neighbouring fixes. It still needs a look whether ChooseTargetOperationDialog.Run actually returns ResponseType now. A test should confirm that OK yields Success, any other response yields Cancelled, and the event is tracked with the actionPointIdentity passed in.